When a scanned item causes a new detail row to be created, subsequent processing still acts on the previous row rather than the new one. Separately, JSON posted over HTTP loses any non-ASCII characters (they become '?'). Both should behave correctly: work applies to the new row, and text arrives intact.

In two places the scanning logic creates a fresh detail row via drDtl.dtDetail.GetNewRow() and adds it to drDtl.Table.Rows, but drDtl keeps pointing at the old row. Whatever follows in those branches therefore probably writes to or reads from the previous line, even though MoveToNext sends the grid to the new one. The smallest fix is to reassign drDtl to dr2 right after the add, so the rest of the method works on the row just created; I'd rather do that than rename everything below to dr2, since later code is written against drDtl. A test should scan into a row that triggers a new line and check that the new row, not the old, receives the values.

For the upload, Encoding.ASCII.GetBytes turns every non-ASCII character into '?'. Switching to UTF8 keeps them. ContentLength already comes from bytes.Length, so multi-byte characters stay consistent; the content type header probably needs a look to make sure it declares UTF-8. A test should post accented text and confirm it round-trips.